The SpeakwithPlants wrapper does not build. Every method lookup in its static constructors, both for the class and for its nested `_Cast_d__0` coroutine class, passes the metadata token as an unsigned literal, and that does not match the parameter type the token lookup expects. The same problem appears in the other wrapper classes that resolve methods by token. I want these lookups to compile again and to resolve exactly the same tokens as before, so the Cast coroutine and the constructors still bind to the right native methods in the loaded game assembly.

Right now the static constructor of SpeakwithPlants initialises the class and then fills `NativeMethodInfoPtr_Cast_Public_IEnumerator_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` through `IL2CPP.GetIl2CppMethodByToken`, with tokens 100666640U and 100666641U. The nested `_Cast_d__0` class gets its three fields by name. It then looks up six methods by token, 100666642U through 100666647U: the constructor, Dispose, MoveNext, both Current getters and Reset. The comment above these lookups explains why the exact values matter. Methods are resolved by metadata token, so a wrong token gives a wrong or null pointer.

The literals carry a `U` suffix, which makes them `uint`. I believe the token parameter of `GetIl2CppMethodByToken` is a signed `int`. C# has no implicit conversion from `uint` to `int`, so every one of these calls fails to compile, even though the numbers are correct. The Thaumaturgy wrapper has the same `U` suffix, and LevelUpContent uses a lowercase `u`. This is probably a mismatch that affects the whole set of wrappers, not just this file. I will still confirm the helper's signature before editing many files.

The fix is to drop the suffix so each literal is a plain `int`. I looked at other options. I could wrap each value in an `(int)` cast, but that adds noise and does nothing a plain literal doesn't. I could add a `uint` overload to the shared IL2CPP helper, but that means changing shared interop code to fit a literal style. I could switch to name-and-signature lookup through `GetIl2CppMethod`, the way the new `OnChoose` binding on DialogManager does. That would change how these methods are resolved. It would also need exact parameter type strings for awkward explicit-interface names like `System_Collections_Generic_IEnumerator_System_Object__get_Current`. The comment in this file describes token lookup as the intended mechanism, so I keep it and keep the comment.

The one edge case is the range of the values. All the tokens in this file sit around 100,666,6xx, well below `int.MaxValue`. Removing the suffix therefore keeps the same bit pattern and the same token, so there is no risk of overflow or sign change. If a future token were ever above the signed range, a bare literal would no longer be `int` and would need an explicit unchecked cast. None of the values here come near that. The field lookups by name, the `il2cpp_runtime_class_init` call and the `[CallerCount]` attributes stay as they are.

The same edit is needed in Thaumaturgy for tokens 100666648 to 100666651, and in LevelUpContent for its constructor token 100664872. I should also search the project for any other `GetIl2CppMethodByToken` call that still uses an unsigned suffix, in either upper or lower case, so the build is clean everywhere. The DialogManager work that moves to calling `LongRestReset()` directly and adds the `OnChoose` binding is separate from this fix.

For testing, the first check is that the project compiles. After that, a runtime check should confirm that both SpeakwithPlants static constructors leave every `NativeMethodInfoPtr_*` field non-zero once the game assembly is loaded. It should also confirm that calling `Cast` returns an enumerator whose `MoveNext` and `Current` work. That proves the tokens still point at the intended methods. The same non-null check on Thaumaturgy and LevelUpContent would show that those edits also left the token values unchanged.